Importing geometry is fragile in several places. If reading an Eyeshot binary file throws, the loader is left open instead of being closed. An IGES file with no planar surfaces crashes the import. A group with no meshes to merge does the same. Terrain built from a raster picks corner pixels that do not match the vertices it chose when the start row or column is not a multiple of the step. Loose points are silently dropped during import. I want all of these files to import cleanly, with correct terrain and with their points kept.

There are five separate faults, all in the import path. In the Eyeshot binary branch, `serial.endLoad(false)` runs only after `EyeshotBinReader.LoadElements().ToList()` returns. Any exception from the reader skips the call, so the serializer is left mid-load. Wrapping the read in try/finally closes it on both paths. I am not adding a catch, so the exception still reaches the caller as it does now. That keeps error reporting unchanged and only fixes the cleanup.

The IGES branch gathers planar surfaces into `planes` and then reads `planes[0]` without checking the count. A file with no planar surfaces throws an index error. The comment says all other entities are dropped and the mesh takes the first entity's layer. That should happen only when there is a mesh to build. If `planes` is empty, I leave `entities` untouched so curves and other geometry still import. The merge pattern stays the same: false for every step except the last, and true on the last. `entities[0]` is only reached when at least one plane exists, which means an entity exists.

The earlier merge loop has the same flaw. After `meshList` is built, the code treats the first mesh as the collector. If nothing was collected it fails. A `continue` when `meshList.Count == 0` skips that group and moves on to the next one. I should check that nothing after the merge in that iteration must still run for an empty group. From context it seems to just emit the merged mesh, so skipping it is correct.

The raster grid fault is a mismatch of origins. Vertex selection begins at `minRow` and `minCol`, but the triangle loop starts `r` and `c` at 0. When the minimums are not multiples of `step`, the computed pixelA/pixelB corners do not line up with any selected vertex. Those lookups then miss or connect the wrong points. The comment already admits this. I will start the loops at `minRow` and `minCol` and update the comment. The capacity estimate `(columns / step) * (rows / step)` stays as it is. With a later start it only overestimates, which does no harm. Corners near the far edge depend on the existing lookup handling, which I am not changing.

In `GetImportableEntities`, the filter accepts ICurve, Surface, Mesh, Solid, Brep, PointCloud and FastPointCloud. A plain `devDept.Eyeshot.Entities.Point` matches none of these, so loose points are dropped. This happens even though the method can group loose points into per-layer point clouds later. I will add the fully qualified Point type to the test, which avoids any clash with another Point name. I will update the summary and inline comment to match. Points still have to pass `IsValid()`. The grouping step that follows probably depends on points reaching it. I should check whether that logic assumed points never got this far.

Tests should cover several cases. A binary read that throws should still leave the serializer closed and the exception raised. An IGES file with only curves should import with its entities intact. An IGES file with planes should still become a single mesh on the first layer. A group with no meshes should import without error. A raster where `minRow` or `minCol` is not a multiple of `step` should produce triangles whose corners are the selected vertices. A file with loose points should keep them, and group them when that option is on.